When the player changes to a new map, the scene switch waits on several pieces of data. One of them is the map's ground file. The ground-file loader never reports back when it finishes or fails. So the switch either hangs waiting for map data or goes ahead without knowing its state. The loader should report both outcomes so the scene change can finish.

The loader today unpacks the downloaded bundle, unloads it with Unload(true), and then checks whether m_strPreparedName matches GetGroundFileName(m_wPrepareScene). When it matches, it calls HandToWaitMap. The failure handler logs a warning and clears m_cWaitMap. Neither path tells WL.GameManager that the map-data requirement of the scene change is resolved. The manager's counter for E_ChangePlrSceneNeed.MapData is therefore never decremented.

I will call DecChangePlayerGameSceneNeed(E_ChangePlrSceneNeed.MapData) inside the matching branch, right after HandToWaitMap, and wrap both calls in braces. Doing it there means a stale bundle for some other scene does not release the wait. The failure path gets the same call with the extra true argument, which probably marks it as failed, so the change does not hang forever. If an exception is thrown before the branch, no decrement happens. I still need to check whether the catch block should also release the wait.

A scene test should cover both outcomes. Loading a valid ground file should complete the map change. A failed ground download should not leave the change stuck.